The public Win32Helper forwards a list of files to another window over WM_COPYDATA, tagged with kCopyDataParam, but the SendCopyMessage helper it calls has no implementation in this class, so that path cannot work. The receiving window needs to get the text reliably so the hand-off between windows or instances functions.

The public overload casts the raw handle to HWND and calls SendCopyMessage with the files string and kCopyDataParam. That callee is probably missing from this partial class. The internal Win32Helper elsewhere gets the same helper in the same step, likely because the two classes sit in separate projects and cannot share a private member. So I give each its own copy rather than pulling one into a shared place, which would need wider changes. I still need to check the remaining call sites in both projects.

The helper pins the string with fixed and fills a COPYDATASTRUCT. dwData carries the message id, lpData points at the UTF-16 chars, and cbData is (Length + 1) * sizeof(char), so the terminating NUL is included. Because SendMessage is synchronous, the pinned pointer stays valid until the receiver returns. For an empty string this still sends two bytes, just the NUL. The receiver must copy the data before returning. A test should check that dwData equals kCopyDataParam, that cbData matches the formula, and that non-ASCII text arrives intact.